The job 12 test for a lord without a country covers joining Yui and then switching to Choc with a writ from his bag. It does not cover the other path of the nation prompt, where the country is paid for with gold. Extend the test so that a fresh entry picks O with gold, the choice reaches the game server, the prompt closes, and the HUD shows O.

Today ALordWithoutACountryChoosesOne enters as nomad, answers the 5560 nation prompt with Yui, then uses the writ from the bag to change to Choc. It checks the serialized log line, that the title UI is gone, and that the top HUD deco shows Choc. The gold-cost choice is never exercised. That choice goes through a separate confirmation window, 160_WIN_SelectNormalNSYS_CHOOSE_COUNTRY_USINGGOLD, and a separate command, so a break in it would not be caught.

I'll keep this inside the same test rather than write a new one. The account, screen keys and helpers are already set up there, and the comment describes the job as one story. I restart the session and enter again. The Restart presumably leaves the lord without a country again, otherwise the prompt would not appear; that needs checking. Then I click O's Constraint button, confirm with Select, and assert three things: the log has "GoldSetNationCmd owner=1007 17=3", no NationUI windows remain, and the HUD shows O. The test comment needs updating to mention this step.